When a different controller model is opened or created while another is loaded (for example HPM6 after HPM6-PPU), the old model's pages stay open and its link state carries over. Switching models should start clean: no leftover pages, connection reset, status showing not connected.

Right now the file-open branch handles "HPM6" and "HPM6-PPU" in separate cases. Each case sets InitValue(0), constructs its controller and calls LoadTree itself. LoadModel already creates the controller for each model from InitValue(0) and builds its tree. So the open path duplicates that work, and it skips anything LoadModel does.

I want LoadModel to be the single place that resets state: it closes every MdiChildren page, clears MainConn, ShowConn and UsbConn, and calls ShowLink at the end. The startup path then no longer calls ShowLink separately. Given that, the open path should merge the two cases, set InitValue(0) and call LoadModel. Keeping the per-model construction here would keep bypassing the cleanup. The "Case Else" message for a wrong file type stays as it is. The menu handlers for creating a new model probably need the same routing, which still needs a look. A test should open HPM6-PPU and show its Net page with UsbConn set. It should then trigger New HPM6 and assert that no HPM6_PPU pages remain, UsbConn is 0 and the status label reads "未连接".